The scene harness still hands the interface its tableGUI and windowGUI textures, even though the interface no longer draws anything with them. These leftovers make the setup look as if it depends on state that is gone. The harness should build only what the interface actually uses, without changing how any input line is handled. The header comment should also say only what the file is.

The Scene builds an unerInterface with tableGUI and windowGUI set to new Texture objects, next to clickSound, WindowObj and TableObj. Those two textures probably no longer exist on unerInterface, since other files change along with this one, so the initializer should set only clickSound and the two GameObjects. I still need to check that nothing else refers to tableGUI or windowGUI, and whether Texture is still used anywhere.

While I am in the line handler I will also tidy GUI.click. Right now it is set to null and then, for a "click" line, set again to the parsed Vector2. A single conditional assignment does the same thing and cannot leave a click from an earlier line behind. Drag, touch and wait handling stay the same. I will also cut the header comment down to its first clause. A test should check that a "click x y" line registers a click at that point, that the next non-click line clears it, and that the tap and drag paths give the same printed output as before.